The distribution client's logging uses names that don't match the rest of the gateway clients. Its service name says "DistributionClient" where the others name the gateway, and subscriber registration is tagged as a subscriber item rather than a subscription. Logs from the distribution gateway should be named consistently so they can be filtered and correlated with the other clients.

LoggingDistributionClient currently passes LoggingServiceName.DistributionClient to LoggingClientBase. When subscriber registration opens its server scope, it tags the item as ItemType.DistributionSubscriber, with the subscriber value as the item id. The logging wrappers are being reworked together, and the distribution entries in those enums probably change to Distribution and DistributionSubscription. This client has to follow, or it no longer compiles against them. The correct name for the evidence client also needs a look, since it currently passes EvidenceGateway. The unused using for Infrastructure.Logging.Extensions also goes.

I keep everything else as it is. The scope still records only the subscriber as the item id. appInstallId and the request body are passed on but never logged. The start, success and failure operation logs stay the same. Renaming at the source is better than mapping old names somewhere, because every consumer of these enums sees one vocabulary. A test should pin down the scope that opens during subscriber registration: the service name is Distribution, the item type is DistributionSubscription, and the item id equals the subscriber argument. It should also check that appInstallId never shows up in the logged output.